Marking a WZ delivery document as printed or not printed updates the wrong row. The SQL comes out with the print flag and the document ID swapped, so the record's state is wrong. Setting the flag should update exactly the document that was asked for.

The method opens the connection and builds its UPDATE by passing the resource string A_CBD_51__UPDATE_DB_Dokumenty_WZ_SET_Wydruk_cmWydrukowany_0___WHERE_ID___1 to string.Format with idWZ first and the flag, written as 1 or 0, second. The resource key itself says the flag goes in placeholder 0, inside SET Wydruk_cmWydrukowany, and the ID goes in placeholder 1, inside WHERE ID. With the current order, the ID is written into the printed column and the 0 or 1 becomes the WHERE key. Any document with ID 0 or 1 gets touched, and the intended WZ is left alone. The comment above the call states the wrong order, so it is probably where the mistake started.

I could edit the resource text, but other cultures or callers may rely on it. So I swap the arguments at the call and fix the comment to match. A test should build the query for some idWZ other than 0 or 1 and check that the ID ends up in the WHERE clause and the flag in the SET clause, for both true and false. Other callers that format this resource still need a check for the same reversed order.